Two test classes each build their own enemy-level fixture with near-identical setup and teardown, and they drift apart. The other class builds its level by generating a whole campaign wave rather than the way the console does. I want one shared way to stand up a level against a chosen ship class and option, wearing a chosen suit, and to tear it down, so both test classes start from the same state.

Today the hazard tests' Level(shipClass, option) is private. It loads the screen manager, preloads in-game content, sets seed 7 and god mode, and always selects the default suit from PlayerProperties.SelectedClassName. Leave is private too. The other test class keeps its own copy of both. Its Level generates a seven-wave campaign and plays the first wave's first enemy, and its Leave clears the same state. It also takes an optional suit, which the hazard fixture cannot take. So I make Level and Leave internal and add an optional suit parameter that falls back to the default suit when it is null. The other class then calls HazardTests.Level("Derelict", "1\\Derelict", suit) and HazardTests.Leave().

This is better than pulling a new shared helper class out of the two, because the hazard fixture already sets things up the way the console's SetShipClass and SetShipOption do. Extending it is a small step. Existing callers that pass no suit behave as before.

One thing changes for the moved tests: they now run in god mode with seed 7 against a test enemy, not against the generated wave. An assertion may no longer hold, so I need to rerun them. The verlet-tail check probably needs a look. A test should pin down that a named suit is really applied.